On the report-preparation forms, pressing F12 always runs the report, even when the cursor is in a code field. In those fields F12 should open the field's own list, which it can't do today because the form takes the key first. F12 in a code field should open the list and not start the report.

Today PodgOpst.OnKeyDown maps F12 straight to Kade = "E", which probably runs or exports the report. Since the forms use KeyPreview, the form gets the key before the focused control. A TugaSifra field that wants F12 for its list never gets the chance, and the report runs instead. The simplest fix is to leave Kade empty for F12 when ActiveControl is a TugaSifra. Then the form does nothing and the key goes on to the field. F11, F8 and Escape keep their current handling. I don't mark the key handled at the form level, because the field still needs to see it.

The test for PodgKnigaPodVid puts focus in txtKomintOd and calls the protected OnKeyDown through reflection with an F12 KeyEventArgs. It then checks that Handled stays false and that no new MDI child report appears. Whether txtKomintOd really is a TugaSifra, and how the field itself opens its list, still need a look.